When the player buys a power-up with too few coins, the "Not Enough Coins" pop-up should appear, and pressing Ok should close it and return to the play screen. The flow test expects the player to stay on the power-add screen. It should cover the real dialog path, with no hidden dialog waiting for input.

Today the flow test puts PowerAddScreen up, taps (321, 540) with only the coins that the game holds, and asserts that PowerAddScreen is still the updateable screen. It also checks that the power count stays at 3 and the coins at 50. That assertion misses the "Not Enough Coins" pop-up. The host probably answers dialogs by reading from the console, so the answer has to come from the test. I feed "Ok\n" through Console.SetIn around the tap. Afterwards I reset the input to TextReader.Null so no later dialog reads a leftover answer. GameHost.Start also needs TextReader.Null as its default, so an unexpected dialog gets no answer and never blocks on real stdin.

After Ok the pop-up closes and Play is the updateable screen, so the test should assert that. The counts must stay unchanged: _power_count[1] at 3 and TotalCoins at 50. The second tap at (151, 540) still expects to land on Play from PowerAddScreen. So I set PowerAddScreen as the current screen again before that tap.